When the upgrade screen is enabled again, the first part the player picks sometimes leaves the camera where it is. This happens when the picked part is the one that comes right after the last part shown. The first selection after enabling should always move the camera to that part's view. Picking the same part again after that should still not restart the move.

Today the enable path, probably OnEnable since it ends by starting ChangeVisualState, walks the TankData.PartName values and sets _currentUpgradeType to the part after the stored one, wrapping to the first. The comment claims this makes the next SetPartView always move, but it does not. SetPartView moves only if _viewPositions exists and _currentUpgradeType != partName. So if the player's first pick is exactly the advanced value, the two are equal and StartMovingCamera is skipped. The trick only makes the stored value differ from the last part shown, not from whatever gets picked next.

I'll add a _forceMove bool. The enable path sets it to true, and SetPartView moves when _forceMove or the part differs, then clears it. Guessing a "different" value can't work in every case, and an explicit flag says what is meant. I'll leave the advance loop in place and fix its comment. The flag is cleared only inside the branch that moves. If _viewPositions is missing, it stays set until a move can happen. A test should enable the camera, select the part after the last shown one and check that the camera moves. It should then select that part again and check that no new move starts.